The user master maintenance screen lets an operator add a new user even when the login ID they type is already held by an existing user. That leaves two LoginUser rows with the same login ID, so it is unclear which account a login belongs to. Adding should be refused with a message that the ID is already in use, and no row should be written.

The user master screen is opened through ConstSystem.c_MENT_USER. Its "追　加" mode collects a name, login ID, password and authority, and "追加登録" writes the row. As far as I know, nothing checks first whether the login ID is already in LoginUser. The registration path needs a lookup on the entered login ID before inserting. When a match is found it should show "ユーザID" + the ID + "は既に使用されてます" and stop, keeping the form open so the operator can correct the entry. Putting the check at registration time rather than on leaving the field means it also covers an ID that was pasted in or skipped past. I still need to look at how the edit mode handles a user keeping their own ID, so I don't block that case.

The UI test seeds a user with a time-based ID using AddUser, then enters the same ID on the form under a different name and password. It asserts that DialogWatcher captures exactly that one message and that COUNT(*) for that LoginID is still 1 afterwards. That pins down both the warning text and the fact that nothing is inserted.